When generating a report, if gathering the equipment data fails, the "gathering equipment data" progress dialog stays on screen forever and the failure escapes an unawaited async command. The dialog should be dismissed on a gathering failure so the app stays usable.

Right now the GenerateReportCommand's async void lambda calls progressDialogService.Show(Strings.GatheringEquipmentData), awaits GatherReportDataAsync, and passes the snapshot to reportService.GenerateReport. Nothing in this method ever hides the dialog; on the success path that is left to the report service. If GatherReportDataAsync throws, no caller awaits the lambda, so the exception goes unobserved in a bad place, the report service is never reached, and the dialog is never dismissed.

I'll declare the snapshot first, wrap only the await in a try/catch, and in the catch call progressDialogService.Hide() and return. The success path stays as it is, and the existing comment needs updating to say the dialog is hidden here only on failure. I deliberately keep GenerateReport outside the try: the report service owns the dialog on that path, so catching its failures here could hide a dialog it still manages. Swallowing the exception means the user gets no error message; that probably deserves a follow-up. A test should make GatherReportDataAsync throw and check that Hide is called exactly once and GenerateReport is not called. It should also check that a successful gather still reaches GenerateReport without calling Hide.